Editing an order and saving it can lose or change the order date. The update writes ORDER_DATE from OrderDateStr, while the insert writes the short date of OrderDate. When those two properties disagree, the saved date is wrong. Editing an order should keep its date exactly as a new order would store it.

The update for an order binds ORDER_DATE from info.OrderDateStr. The existing comment already warns that this only works when OrderDateStr and OrderDate agree. The insert binds the same column from OrderDate as a short date string. So the two paths take the value from different properties. An edit where only OrderDate was set, or where OrderDateStr is stale or empty, writes the wrong date or none. I could make callers keep OrderDateStr in sync, but that leaves the trap in place for every caller. The simpler fix is to bind info.OrderDate.ToShortDateString() in the update, the same expression the insert uses, and to reword the comment to say so.

OleDb binds parameters by position, so the array order must still match the SET clause, with ORDER_ID last for the WHERE. The related update methods in other DAOs are being reordered so ID comes last for the same reason. A default OrderDate (DateTime.MinValue) would now be written as that date. Callers that only filled OrderDateStr probably need a look. A test should edit an order with OrderDate set and a blank or different OrderDateStr, then check that the saved date equals OrderDate's date.